Code that passes a direction to the Core.Model API is inconsistent. Some callers write lowercase from/to, others use Source/Target or RelAToRelB/RelBToRelA. The web proxy's relationship-type info should use the same From/To direction naming as the rest of the codebase, so it keeps compiling and reads consistently.

In the web proxy's relationship-type loop, I fill lRTI with the ordering flags and the package id. I then call lRelType.GetRelatedTypes twice, with Core.Model.Direction.from and Direction.to, and pass each result to CreateObjTypeArray to build ObjTypesFrom and ObjTypesTo. The Direction members are being unified across callers. Other services are moving from Source/Target, lowercase from/to, and RelAToRelB/RelBToRelA to From and To. RelDirection is likewise moving toward Forward/Reverse. With Direction.from and Direction.to gone, this file would no longer compile.

The fix is a straight rename: from becomes From, and to becomes To. I keep the mapping exactly as it is, so ObjTypesFrom still comes from the source end and ObjTypesTo from the target end. I must not swap the ends in the process. This file doesn't use RelDirection. I should still grep for any other lowercase Direction uses left in the proxy. A test should check that ObjTypesFrom and ObjTypesTo for an asymmetric relationship type are unchanged.